When an exception is logged at a given level, the nested parts of its report, such as the inner exception and any exception-valued "Detail" properties, come out at another level. Anyone who filters or routes by level then sees a split report. Separately, a rotated log file can grow well past its size limit. The whole exception report should keep the caller's level, and a file should pass its limit by at most one line.

The exception overload of AddLog writes the trace at the passed loggingLevel. When it recurses, it calls the overload without a level for the inner exception, for exception-valued properties ("\tDetail") and for ExceptionDetail values. Those nested lines probably fall back to a default level, so a Level3 report ends up partly at another level and filtering breaks it apart. The fix is to pass loggingLevel through on each of those three recursive calls. The test turns off WriteToFile, collects every LogAvailable event and logs an InvalidOperationException that wraps a TimeoutException at Level3. It checks that the "\tInner Exception" header and the inner "\tMessage: inner" line both appear, and that every raised event carries Level3.

Rotation compares the writer's stream length against the limit. StreamWriter buffers, so the length lags the lines already written and a file can overshoot by a lot. The existing test could only assert the lower bound of 2049 bytes. I could count bytes myself, but encoding and the BOM make that fragile. Flushing right after sw.Write makes the stream's length include the line just written, and the check stays as it is. The rotation test can then also pin an upper bound: after a 3-byte BOM, a file passes the limit by at most one 105-byte line, so it stays under 2049 + 108 bytes.